The Android client has stopped building against the current AccessPoint API models and Bellanex interfaces, because several enum members it relies on have been renamed. The client code should be updated to use the current names so it builds again and keeps the same relationship and session semantics.

In this activity, each recipient of a new announcement gets a Relationship value. A one-to-one session uses APIRelationshipVia.Announcement, and any other session uses APIRelationshipVia.ChatGroup. The enum now names the chat-group member ViaChatGroup, so the old reference no longer resolves. The same rename wave runs through the other files. Friendship becomes Contact, MobileNumber becomes Mobile, and the UidType members are now PascalCase (User, ChatGroup, History, FileTransfer, Announcement). The old forms included USER, Group, user and broadcast.

The fix is a one-for-one rename in this file, and the ternary logic stays as it is. RelationshipVia stays 0 for a one-to-one session and sessionId otherwise. I would not add local aliases or casts to numeric values. Those would hide the intended meaning and break quietly if the values shift. One thing still needs checking: that ViaChatGroup has the same underlying value ChatGroup had, so what goes to the server is unchanged. A build of the whole client, plus a check that group announcements still serialize with the chat-group relationship, would confirm this.